The black-out and white-out redaction setup in the image viewer assigns the colour to an extra local named `color2` and then uses that alias for the rectangle's fill and border. The name hides which colour is meant and adds a line to each method. Remove the alias so each method reads plainly as "fill and border with black" or "with white", with no change in behaviour.

In both the black-out method and `WhiteOut`, the code builds an `IImGearRGBQuad` (black as 0,0,0 and white as 255,255,255). It then copies that reference into a local called `color2`. Only `color2` is used to set `FillColor` and `Border.Color` on the rectangle annotation template. Opacity is set to 255 and the mouse tool is switched to `ImGearMouseTool.Rectangle`. The alias adds nothing: it is the same reference under a name that says less than `black` or `white`. It is probably left over from code that once chose between two colours.

I will use `black` and `white` directly in the two assignments in each method and drop the `color2` declarations. The template receives the same object reference, so the colour, opacity and tool settings behave exactly as before. I considered moving the shared template setup into one helper that takes the colour. That is a larger refactor than this cleanup needs, so I am keeping each method's structure. Nothing else should depend on a method-local variable. Any existing check that a black-out or white-out rectangle draws with matching fill and border colour and full opacity should still pass unchanged.